When the classroom test tool uploads answer info, the question and student answer JSON goes into the form body raw. Any '&' or '+' inside an answer gets read by the server as form syntax, which splits or corrupts fields. Answers should arrive exactly as submitted.

Right now the upload to the AnswerInfo endpoint builds strContent by plain string concatenation. The JSON arrays ques_data_arry and student_datas are stringified and dropped straight into ques_answer and stu_answer. The body is form-encoded, so the server decodes it by splitting on '&' and treating '+' as a space. A student answer that contains '&' cuts the field short and may start a bogus parameter. A '+' turns into a space. '%' sequences may also decode wrongly.

The fix is to wrap ques and data in HttpUtility.UrlEncode at the point of concatenation. I'm leaving the rest of the request as it is. teacher_id, subject_id and m_CurrentTestPaperID are probably plain identifiers, so I'll leave them unencoded and keep the current comment's focus on the JSON. I still need to check that the file already imports System.Web and that HttpUtility is available to the project. A test should send an answer containing '&', '+', '=' and non-ASCII text, and check that the server stores it byte-for-byte.